Several incoming-command processors tag their decoded values with IncomingCommandType names that no longer match the canonical names for those commands. The telnet diagnostic user processor is one of them. Every processor should tag its value with the correct type, so that downstream routing and handlers recognise each incoming value consistently.

The telnet diagnostic user processor's UnmarshalData builds an IncomingCommandIdentifier with IncomingCommandType.TelnetDiagnosticUser and the incoming message header. It then reads the user name and password, each prefixed by one length byte. The command type name does not follow the naming now used across the incoming-command types. Other processors have the same problem: SchemaVersion becomes ReportSchemaVersion, ResponseForInterface becomes ResponseForInterfaceAddress, and the database URI processors move from the Proc-prefixed names. So I am updating this tag to RequestTelnetDiagnosticUser. I am not adding an alias or mapping layer. An alias would leave two names for one command and invite handlers to match on the wrong one.

Only the identifier's type changes here. The header still goes in, and the payload parsing and the 255-byte limit per string stay as they are. Anything that switches on or compares against the old enum member has to move to the new name. That probably includes handlers and dispatch tables, which need a look. A test should feed a well-formed payload through UnmarshalData and assert that the resulting identifier carries RequestTelnetDiagnosticUser along with the supplied header.